In the SNFS setup routine that writes per-drive registry settings, the local variable that holds the drive-letter key under the fstab key is called `regNic`. That key is not a NIC key. It holds the full set of SNFS mount and cache parameters for the drive: thread counts, cache sizes, mount options, proxy settings and flush timing. The misleading name makes the code hard to follow, especially close to the code that really does create a `Nics` subkey. Rename the variable so it describes what the key is. Behaviour must stay exactly the same.

Today the method declares `regNic` next to `regFstab`, `regParms` and `regVfs` and initialises it to null. Inside the try block it is set to `regFstab.CreateSubKey(finalDriveLetter)`. It then receives every per-drive value: AioThreads, the BufferCache and Cache settings, FsDisplayName, Fsname, MntPoint, MountRetrans, MountOptions2, ReTrans, Timeout, DirCacheSize, BufCacheIods, the type- and version-dependent MountOptions, Threads, ShAttrFlushSecs based on FlushMode, ProxyNumNics, ProxyPath, RescanTimeout, and the ProxyGlobal subkey. The finally block closes it if it is not null. It is the drive's settings key, and nothing in it is specific to a network interface.

The name causes real confusion in the DLC branch. There, `regNic.CreateSubKey("Nics")` creates a subkey that actually concerns NICs, and `SetDlcNic` is called with a path built from `SNFS_CLIENT_PARAMS_KEY` and the drive letter. A reader can easily think `regNic` is the NIC key and `Nics` is nested inside something NIC-related. The whole problem is readability.

I'll rename it to `regSnfsSettings`. It is a purely local rename, with no new helper and no restructuring. I considered a wider cleanup, such as wrapping the key in a using block or pulling the value writes into a helper. That would change the lifetime and ordering of the close calls in the finally block and would mix a behaviour-sensitive change into what should be a no-risk edit, so I'm leaving that for another time. I'm also keeping `subParam` and `fmfKey` as they are. Their names are not misleading in the same way, and their handling is not what this task is about.

Every reference has to move together: the declaration, the CreateSubKey assignment, each SetValue call, the `Nics` and `ProxyGlobal` CreateSubKey calls, and the null check and Close in the finally block. Because it is a local, the compiler will report any use I miss. Nothing outside the method can refer to it. Registry value names, value kinds and numeric values, such as `0x00640080`, `0x00646080 | (int)dlcServerState`, `0x04e42080 | (int)dlcServerState`, and the 48, 24 and 12 thread counts, must stay byte-for-byte identical. The string passed to `SetDlcNic` also stays the same, since it never used the variable.

The edge cases are the existing ones, and they must still hold. If `regFstab.CreateSubKey` throws before the assignment, the variable stays null and the finally block skips closing it. FlushMode values other than 0 or 1 leave ShAttrFlushSecs unset. A non-DLC type writes ProxyNumNics as 0 and creates no `Nics` subkey. A DLC type with an empty `macAddr` still gets `Nics` and ProxyNumNics set to 1 but does not call `SetDlcNic`. None of these paths should change, and because the rename touches no conditions, they won't.

A test should check that the resulting registry tree is unchanged. For each device type, including K2Standalone, K2Server, DlcServer, DlcClient and the SAN client types, and for both SNFS major version 4 and a later version, it should compare the values under the drive-letter key with the current output. That covers MountOptions and MountOptions2, Threads, ShAttrFlushSecs for FlushMode 0 and 1, ProxyNumNics, whether `Nics` exists, and the ProxyGlobal values. If a test harness can redirect the registry root, a snapshot comparison taken before and after the rename is the simplest way to show that nothing moved.